When the P&L price range is small, the chart's vertical scale collapses. The P&L units per pixel come out as zero, and the calculations that divide by that value then produce infinities, so lines and labels end up in the wrong place. The scale should keep fractional units per pixel and stay usable for narrow ranges.

At the moment EachYPointPrice is computed as HorizonalPriceStep/HorizonalStep using integer division. Whenever HorizonalPriceStep is smaller than HorizonalStep, which happens when MaxPriceRange is narrow relative to HorizonalCount-5, the result truncates to 0. Later code divides by EachYPointPrice and gets infinities. Even when the quotient is not zero, the fractional part is thrown away, so the scale is coarser than it should be. The existing comment already names this problem.

My fix is to cast HorizonalPriceStep to float before dividing, so the quotient keeps its fraction. This assumes EachYPointPrice is already declared as a float. I still need to confirm that, and check that every consumer expects a float rather than an int. Clamping the value to a minimum of 1 would also remove the infinities, but it would distort the scale, so I prefer the cast.

A zero HorizonalStep would still be a problem. A test should use a MaxPriceRange small enough that the step falls below HorizonalStep, then assert that EachYPointPrice is a positive fraction and that the derived pixel positions are finite.